The ElroLin.Vo code is tied to NORRAREL, PluginNorrarel and ElroLin.Controllers only through leftover `using` directives and one read of InternalGlobal.LastWeight in StrCode. Those dependencies should go, so the VO layer builds on its own. StrCode must keep producing the same string.

Today the VO file imports PluginNorrarel, NORRAREL.Automation.AcceptData, NORRAREL.DataSend and ElroLin.Controllers. The only thing it seems to need from them is InternalGlobal.LastWeight, which StrCode joins in between SizeX and the VMS code. I'll read the last weight from ElroLin.Helpers.CommonData.LastWeight instead, fully qualified, and drop those four imports. I'm not adding a using for ElroLin.Helpers because the helpers namespace in turn imports ElroLin.Vo, and the qualified name keeps the link visible at the single use site. I still need to confirm that CommonData.LastWeight exists and is the same value InternalGlobal kept. It has to be the same type and set at the same points, or the fourth segment of StrCode silently changes.

The other helper and parameter files get the same import cleanup, so the project must still compile once these namespaces are gone. StrCode still throws when _vmsWeights or _checkResult is null, and I leave that as it is. A test should build a VO with known weights, code, SizeX, volume and VMS code, set CommonData.LastWeight, and check the exact "-"-joined string, including a "|"-joined list with more than one weight.